The motor comparison table has FEMM and Diff cells for each row, but nothing fills them from a FEMM run. Users need the FEMM value and its percent deviation from the B-H analytical result in each row, so the two methods can be compared side by side.

Each design keeps its motor comparison cells as TextBlocks in designData.MotorTabOutputs, keyed by row. The routine that writes FEMM results and pairs them with the last analytical result through setDiff needs small helpers that target one row's FEMM cell and one row's Diff cell. I look up key & "_FEMM" and key & "_Diff" with TryGetValue and skip quietly when the key is missing or the entry is Nothing. Some designs or layouts probably lack rows, and one missing cell should not abort the whole output pass.

The difference is (femm − bh) / bh × 100, formatted with an explicit sign and one decimal. When bh is zero I write "-" instead of dividing by zero and showing Infinity or NaN. The callers that supply each key and the pair of values still need checking. A test should pin down the sign format, the zero-baseline dash, and that an absent key changes nothing.